The console helper cannot be driven from piped or redirected input. Its input loop reads single keys with Console.ReadKey, which fails when stdin is a pipe or file. The prompt redraw and the padded output helpers also assume a real console window, and a redirected console can report a width of zero. That leaves the helper unusable from scripts and from automated tests that feed it text. The helper should treat each piped line as one command, stop at end of input, and still honour quit along with its y/n confirmation. Its output should not fail when there is no window.

Right now ProcessUserInput loops on Console.ReadKey(true) until _quit is set, and it builds the command line one keystroke at a time. With redirected stdin ReadKey throws, so nothing can feed commands from a stream. The drawing code has the same assumption. WriteCommandToConsole moves the cursor onto a prompt row, and Top is Math.Max(Console.WindowHeight, Console.CursorTop). Every padded write divides by Console.WindowWidth. When output is captured that width can be 0, and the modulo divides by zero.

The simplest fix is a separate branch at the top of the loop. When Console.IsInputRedirected is true, I read lines with Console.ReadLine and pass each one to ProcessCommand. I stop when _quit is set or ReadLine returns null, then return, so the key switch below never runs. I could fake ConsoleKeyInfo values from the characters instead, but that drags in editing and history behaviour that means nothing for a pipe. The quit confirmation lives in the action code, and it reads a key with ReadKey. So that file also has to change: under redirection it takes the first character of the next line, and treats null as an empty answer, which counts as an abort.

For output, WriteCommandToConsole returns early when output is redirected or BufferWidth is 0, because there is no prompt row to redraw. For the padding math I add a Width property that is Math.Max(1, Console.WindowWidth), and the three padded writers use it in place of the raw window width. I also clamp Top to BufferHeight - 1. WindowHeight can equal the buffer height, and then the row is past the buffer and SetCursorPosition fails.

Edge cases include an answer of "n" to the quit confirmation, which has to leave the loop running, and any commands after a confirmed quit, which must never run. Tests should pipe a script such as tick, q, n, tick, q, y, tick through Console.SetIn and capture Console.Out. They should assert two runs and a raised ConsoleQuit. Direct ProcessCommand tests with captured output should cover argument binding, unknown commands and help, so none of these paths divides by a zero width.